GetModelByCache on the year-resolve BLL returns the wrong data when it is called with the same plan resolve ID but a different plan detail ID. Whichever detail was requested first gets cached and served to everyone after. Each detail should get its own correct result.

GetModelByCache builds its in-process cache key only from PlanResolveId. It then calls GetOrAddCache, whose factory passes both PlanResolveId and PlanDetailId to GetModel. The factory sees the detail ID but the key does not, so the first caller's filtered result is stored under a key that later callers with a different detail ID, or with none, also hit. That mismatch is the bug. I could drop PlanDetailId from the cached path or stop caching when it is set. But callers probably rely on caching for detail lookups too, so the simpler fix is to put the detail ID in the key.

When PlanDetailId is null I keep the key exactly as it is now. That way the plain PlanResolveId entry stays compatible, and any code that removes or invalidates "YearResolveModel-" plus the ID still matches it. Such invalidation code still needs a look, because it won't reach the new per-detail keys. A test should call the method with one PlanResolveId and two different detail IDs, then with none, and assert that each result matches its own GetModel call.